After merging two facts of the selected person, the person's fact list keeps showing both old entries, birth included, until the person is selected again. The fact panels should redraw themselves whenever a change made elsewhere (a merge or a replace) alters the selected person, so that the screen matches the data.

In the host, only the PersonSelected handler fills the panels. It stores the person in SelectedPerson state, then calls ShowFacts and the tasks, web links and photo displays. A merge presumably fires GlobalRefresh when it finishes, but nothing in the host listens for that, so the panels stay stale. Find and replace's Go To has a similar gap: it only puts the person in state and runs People_ViewPerson, which never redraws anything. I'll move the four display calls into a ShowPerson helper. A GlobalRefresh subscription on the UI thread will call it for whatever IPerson sits in state and do nothing when none is selected. I'll also hook People_ViewPerson so it fires PersonSelected for the person in state, guarded on WorkItem being set. I prefer redrawing everything on refresh to patching single fact rows, because a replace can touch any panel.

In the merge test, I'll check that listEventGrid in host.People.Facts holds exactly one row whose first column reads "Birth". In the find-and-replace test, I'll check that after Go To, the fact groups for Mary include "Shared with John Smith". That test should also start the view model with the dialog's designer defaults. It then asserts that Facts is ticked and unticks Sources and Tasks, so that the names are found only in facts.